The export and import settings commands in this view model use unclear local names. The dialog result is called `foo` in both commands, and the deserialized settings are called `loadetSettings`, which is misspelled and close enough to the `LoadedSettings` property to be confused with it. Anyone reading or reviewing the file dialog handling has to work out what each variable holds. The names should say plainly what they hold: the file the user picked and the settings read from it. Behaviour must stay exactly the same, since this is only a readability cleanup.

Both the export and import commands store the result of `_fileDialogService.SaveFileDialog` or `OpenFileDialog` in a local named `foo`. The code null-checks it to detect a cancelled dialog and then reads `FullPath` from it to write or read the file. In the import command, the result of `JsonConvert.DeserializeObject<DeviceSettings>` goes into `loadetSettings`. That value is null-checked and passed to `LoadedSettings.ReplaceSettings`. Nothing is wrong functionally. The problem is that `foo` says nothing about what it holds, and `loadetSettings` is misspelled and sits one character pattern away from the `LoadedSettings` member it feeds into. A reader can easily mistake one for the other.

I'll rename `foo` to `selectedFile` in both commands. It is the file the user chose in the dialog, and using the same name in both places keeps the two commands parallel. `loadetSettings` becomes `importedSettings`. That name fixes the spelling and also sets the local apart from `LoadedSettings`, so the call reads as replacing the loaded settings with the imported ones. Simply correcting the spelling to `loadedSettings` would make the confusion worse, because it would differ from the property only in case. I'll leave `ioptions` alone. It's a bit odd, but it doesn't mislead, and I want to keep the scope tight.

These are all method locals, so no other file or caller is affected. I only have to make sure every use inside each lambda is renamed, including the path passed to the success notification on export. The null checks, the serializer settings, the notification text and the duration of 5 stay exactly as they are. There is no new behaviour that needs a test. The existing tests for export, import, and cancelled dialogs should pass unchanged, and a successful build confirms that no reference was missed.